The DDPO form classes still tag their fields with the old format kinds, `FormatTypeEnum.Date` and `FormatTypeEnum.Money`. They should use the format kinds the rest of the project now uses. The sale date ("Datum prodaje") must show as a plain date with no time part. The unit price and the two sale/profit totals must show as currency amounts. This matters because the old tags no longer match the shared formatting vocabulary, so these forms stop building or format inconsistently with other forms. The same applies across all DDPO versions.

In this version of the form, `E50` is a `DateTime?` tagged with the generic `Date` format. The amount fields `E70` ("Cena na enoto"), `E80` (total sale value) and `E90` (profit/loss) carry `FormatTypeEnum.Money`. Those are probably not the format kinds the shared enum now offers. What a sale date needs is a date-only kind, and what the amounts need is the currency kind. So I'm retagging `E50` with the date-without-time kind and the three decimals with the currency kind. I'm leaving everything else on these properties alone: captions, `XmlElement` order and the `RoundUp` calls in the setters.

I could keep the old names working as aliases in the enum so that nothing else has to move. I'd rather update every call site. Otherwise two spellings would mean the same thing, and the date case would stay ambiguous about whether a time part is allowed. The trade-off is that the rename has to reach every DDPO version at once. V002 and V003 need the same treatment on their `Date`, `FairValue`, `TaxValue`, `ReserveOrLoss`, period bounds and `E10`/`E20`/`E30` fields. V008 has a few extra cases. `EconomicZoneNo` moves from `Numeric` to `Decimal` while keeping its 0–3 bounds. `NormRate` moves from `Percentage` to a positive-percent kind. Any remaining uses in files I haven't gone through still need a look, and a build will catch them.

`Required = true` has to survive on the fields that had it. That isn't an issue in this file, but it is on the period dates elsewhere. A test should pin two things. First, a reflection check over the Ddpo namespaces that every `DateTime?` property's `Format` attribute is the date-only kind. Second, a check that the monetary decimals such as `E70`–`E90` use the currency kind. I'd also confirm that a sale date entered with a time component is displayed without one.